File association for the DRANOVEX Dev UI only works when the tool is launched from its own folder. Otherwise the registered Open/Edit commands point at a wrong path. Paths containing spaces also break the commands. The elevated relaunch used to register associations can fail too. Associated files should open reliably no matter where the tool was started from or installed.

Right now `currentExe` joins `Directory.GetCurrentDirectory()` with the friendly name plus ".exe". That is wrong whenever the working directory differs from the install folder, such as a shortcut or a terminal elsewhere. I'll build it from `AppContext.BaseDirectory` with `Path.Combine`, which also avoids the hand-written backslash. The registered verbs are built as `currentExe + " %1"`, unquoted. A space in either the install path or the opened file's path splits the command. So both the executable and `%1` need double quotes. I still need to confirm that `ProgramVerb` writes the string to the registry unchanged and doesn't add its own quoting.

The elevation path sets `Verb = "runas"`, which only takes effect through the shell. On .NET Core `UseShellExecute` defaults to false, so I'll set it explicitly to true. `AppDomain.CurrentDomain.FriendlyName` plus ".exe" is kept as it is, and it's probably worth checking that it matches the real file name. A test should check that the built path is unaffected by the current directory and that the verb strings are fully quoted.